The manager needs to keep working now that connection kinds are described by per-type descriptor classes. Registering the RDP installation paths must still work, and connection-string support for groups must be true exactly for database (data source) groups.

The initialization method ends by passing `RDP_DESCRIPTOR.InstallationPathInfoList` to `InstallationPathManager.RegisterGlobalInstallationPaths`. With the descriptor rework, the descriptor probably exposes its paths as a plain sequence, `InstallationPathInfos`, rather than a list. The registration method still expects a list, so I materialize the sequence with `ToList()` at the call site. Changing the registration signature would reach further than this call needs. The call still relies on `RDP_DESCRIPTOR` being created at the top of the method, as its comment says. I still need to check for any other callers of the old list property.

The connection-string check for a Group compares `GroupDetails.GroupType` against `ConnectionType.DataSource`. That mixes two enums. `GroupType` is probably a `GroupConnectionType`, so the right member is `GroupConnectionType.Database`. The Credential branch below stays as it is. A test should pin down two things. First, a Database group reports connection-string support and other group types do not. Second, the RDP installation paths are registered after initialization.